In the generic data-access code that collects per-column values for a batch of features, the local buffer holding one column's values is named `array`, which says nothing about what it holds. A name that says it holds one column's values would make the loop easier to read and review, with no change in behaviour.

Today the code walks the attributes not found in `remainingAttributes` and stores each one in `attributeArray`. For each, it allocates an object array sized to `features.Count` and puts it into `values` at the same index. It then fills that array with every feature's `ValueSql` for the column at `fcIndex`. The local is simply called `array`. That hides that the buffer is one column of values across all features. A reader has to trace through `values[index++]` to see the layout, and that column-major layout is the part that matters. I will rename it to `columnValues`. This is a rename only: allocation, indexing and the fill loop stay exactly as they are.

The existing comment stays. It notes that `ValueSql` is taken for every feature, even rows that left the column unmodified. I am not changing that behaviour here; it only needs a look on its own terms. Nothing outside this method sees the local name, so no other code has to change. No new test is needed. Existing tests on the values passed along for a batch of features should pass unchanged.